The Brilanix test sequences no longer build without the DllImport_Params namespace, which they lean on only for the "command passed" result code. The dependency should go, while every test keeps treating a passing ATA command, as GetStatus reports it, as success.

The base class of the Brilanix test sequences imports DllImport_Params. As far as I can tell, the only thing its tests take from there is the ERROR_ATA_SUCCESS name they compare command results against. The sibling command and test classes are being cut loose from outside namespaces in the same way, some defining their own result codes from ATAStatus. So I drop the import and give ATATests' Brilanix subclass a protected ERROR_ATA_SUCCESS constant. Protected means derived sequences such as BrilanixServoCalc, BrilanixHeadAmp and AuthenticationSecurity keep using the bare name.

The value matters more than the name. It has to equal what GetStatus returns for a drive that is back to ready with no error, which is STATUS_IDLE. I tie the constant to that enum member rather than writing a literal, so it cannot drift from the decoder.

Other uses of DllImport_Params members in this file still need a look once the import is gone. A test should pin down two things: a passing command compares equal to ERROR_ATA_SUCCESS, and an error status does not.